The delegate provider file in the Script.Ast namespace carries several using directives and aliases that nothing in it references. They trigger unnecessary-using warnings and make its real dependencies harder to read. The imports should be trimmed to what the file actually uses, with no change in behaviour.

The file with TdsDelegateProvider<TContext> imports Zenletia.Common.Diagnostics. It also declares an Attribute alias pointing at Zenletia.Common.AST.Attribute. Inside the namespace it pulls in Dml.Ast and Dcl.Ast and defines an IX alias for Tds.Ast. As far as I can tell, none of these is referenced in the provider code. The only nested imports it relies on are Sql.Ast and System.Diagnostics.CodeAnalysis, so I drop the rest and leave those two in place. The same cleanup is happening across other AST and matcher files.

The risk is a silent dependency: an extension method, or a type name that now binds through Zenletia.Common.AST or another remaining namespace. Dropping the Attribute alias could make a bare `Attribute` ambiguous with System.Attribute if any is left. That still needs a look. A clean build with no new ambiguity errors is the real check, and the existing provider tests should pass unchanged.